The doc comment on InsertFlags says roof_auto_placed mirrors ComponentManuelFlags.roofAutoPlaced. It does not say where that flag is set or read. Someone keeping these two in sync has to search the codebase to find the roof code that relies on it. Point the comment at that code.

Today the summary on InsertFlags explains insert_divide and insert_equal as sub types of the divide properties. It describes roof_auto_placed as the manual-status flag of an area placed by the automatic roof structure, and points only to ComponentManuelFlags.roofAutoPlaced. That names the constant but says nothing about who sets or reads it. So a reader can't tell what breaks if the value or meaning drifts. The consumer is RoofStructureAutomatic.cs under 036_FenviVan/src/MelvaTix/IxreTia. It ORs the flag into the ManuelStatus of the divide properties in aBeamPlaceSettings and hallPurlinPlaceSettings. Later it tests those areas with IsManuel(ComponentManuelFlags.roofAutoPlaced).

I'll extend the summary with that path, the two settings objects and the check. I won't add a runtime assertion, because this is a documentation gap and not a behaviour bug. The enum values and code stay the same, so no test is needed. No other file changes alongside this one.